When the character leaves the idle float, the offset eases back to zero, and only then does the mode return to Normal. If another mode is taken during that ease-back, it is wrongly reset to Normal. Re-entering Idle quickly can also leave two floaters fighting over the offset. The mode taken meanwhile should be kept, and only one floater should run at a time.

When Idle ends, the code kills the idle tweener without completing it, so its OnComplete does not re-arm the floater. The offset then eases back to zero over 3 s, and the mode stays Idle so the offset keeps being applied. When that ease finishes, probably through its completion callback, SetNormal calls SetState(Mode.Normal) with no condition. Any mode switched to during those 3 s is therefore overwritten with Normal. I make SetNormal act only when the mode is still Idle. That keeps the ease-back behaviour and lets a newer mode stand. The alternative would be to kill the ease-back tween on every state switch, but that would cut the smooth return short.

The second issue is in the floater start. It assigns a new DOTween.To to idleTweener without touching any leg still running from an earlier Idle. If Idle is re-entered before the old leg ends, the old leg keeps its OnComplete and can re-arm itself, so two floaters drive idleLocalPos at once. I kill idleTweener first. It uses ?., because the field is set to null when Idle is left.

A test should switch modes partway through the ease-back and check that the new mode survives. It should also toggle Idle quickly and check that only one tween is animating idleLocalPos.